The shop tests can open the shop screen and check the manager's greeting, but nothing checks that the jewel shop actually sells its master data item packs for jewels. A test is needed that buys a pack through the running program and confirms the jewels spent, the item granted and the purchases left.

The new jewel shop test in ShopScreenTests has to tap buttons held in private fields, such as btnBuy on a JewelShopListDataView and decideButton on the consumption modal. It also has to step frames until a modal appears while the closing modals get their close clip's event, the way the host sends it. GashaScreenTests already has both helpers: Until, which runs PlayerLoop.RunUntil and sends each closing modal its AnimExitCloseState event, and Field<T>, which walks the type hierarchy to read a named field. Both are private static, so no other test class can use them.

I could copy them into ShopScreenTests, or move them into a shared helper such as RunningGame. Copying would mean two versions of the modal close handling, which could drift apart. Moving them is a larger change than I want right now. Making both internal keeps one version, and the tests are in the same assembly, so nothing else has to change. The test then checks that the stone falls to 2900, that item 101001 becomes 1, and that txtRestNum reads "4".